In SecretBoxMovie, the two materials loaded for the particle systems are named `material` and `material2`. That makes it hard to tell which one goes to the smoke emitters and which to the floor circle. Rename them after their effects so the assignment reads clearly, with no change in behaviour.

Right now the method loads eff_smoke_01 and eff_Circle_01 through ResourceManager.Get in the SecretBox category. It then walks every ParticleSystem in the children, including inactive ones. Systems named "Smoke" or "Smoke_BG" get the first material and "Circle_floor" gets the second. The logic is fine, but the generic names force a reader to look back at the load paths to check the mapping. A mismatch like giving the smoke material to the circle would be easy to miss in review.

I am renaming the locals to smokeMaterial and circleMaterial. That beats adding comments, because the names then document themselves at each use. Only the local names change: the load paths, category, name comparisons and continue flow stay exactly as they are. The same cleanup is going into other spots, such as the obj local in RankingListBase. No new test is needed beyond checking that each effect still shows its correct material.